In the last-searches lookup, the filter expression is named as if it checked whether an Id contains a search token. It actually keeps only rows whose Id starts with the search string. The name should describe what the filter does, so readers aren't misled about the matching behaviour.

The method builds an expression over LastSearchesTable. The expression keeps a row if searchString equals string.Empty, or if item.Id starts with searchString under StringComparison.CurrentCultureIgnoreCase. It then orders by AddedOn descending, applies that expression in Where, and runs ToListAsync inside SafeExecuteAsync. The variable is called containsSearchToken, but nothing in the expression is a contains check or a token split. It is a case-insensitive prefix match on the whole search string. A comment below it already speaks of a prefix filter, so only the variable name disagrees.

I'll rename the variable to startsWithSearchString and update its one use in Where. I'm deliberately not switching the logic to Contains to match the old name. That would change which previous searches come back, and the comments describe prefix behaviour. This is a pure rename, so ordering, the empty-string shortcut, and the null case noted in the comment all stay as they are. No test needs to change. If one exists, it should still assert prefix-only, case-insensitive matching.